When a run of the extension throws right away, for example because the discovery address cannot be resolved, the loop in runExtension recreates it at once with no wait and spins. A failed run should be logged and then retried after the same pause a normal ending gets.

In runExtension the loop logs "recreating extension", calls extProvider.ReCreate() and awaits extProvider.Run(cancellationToken). The two-second Task.Delay sits inside the try, after Run. When Run throws, control jumps to the catch, which writes an exception file and logs "unhandled exception". The delay is skipped, so the next iteration starts straight away and the loop spins, writing a new exception file each time. I will move the pause out of the try/catch so it runs after either outcome. Because it is now outside the OperationCanceledException handler, cancellation must not throw from it, so I will await it with ConfigureAwaitOptions.SuppressThrowing.

In the test I will start the program with an unresolvable sood address and no cores, then wait about three seconds. With a two-second pause there should be one or two "recreating extension" lines, not dozens, and "unhandled exception" should appear in the log. The test log provider needs a Count helper for this.